The project does not compile. Several UI scripts set `anchoredPosition` or `sizeDelta` on a component's `transform`, but `transform` is a plain `Transform`, which has neither property. The balance-window material spine, the town tool frame and the sub-card scroll are affected. They should build and keep positioning and sizing as before.

In the state `OnEnter` methods of `MaterialController_BalanceWindow`, the code resets `_materialImage.rectTransform.anchoredPosition` to zero, which is fine. It then does the same through `_materialSpine.transform.anchoredPosition`. Unity types `Component.transform` as `Transform`, so that member does not exist and the build fails. The same mistake appears in the town tool and frame positioning setters and in the sub-card scroll `sizeDelta` read and write.

The smallest fix keeps each call site and casts `transform` to `RectTransform` right there. Caching a `RectTransform` field or adding a helper would mean more edits in every class. These objects are UI elements, so their transform is probably always a `RectTransform` at runtime, but I should confirm the spine component in particular is on a UI object. If it is not, the cast will throw instead of silently doing nothing. Other files probably contain the same pattern and need the same treatment. To verify, I want a clean compile, and a check that entering both balance states leaves the spine at a zero anchored position.